The text built from a certificate's fields for signing writes the end date twice and never includes the start date. The start date should be written in its own slot so that the signed text reflects every field, including when validity begins.

This method builds the text by appending one formatted entry per field through the same StringTable.GetString257() pattern. The two date entries, labelled by GetString262() and GetString263(), both take ValidUntil.ToUniversalTime().Ticks. So ValidFrom never reaches the text, and the slot before the end date repeats the end date. This looks like a copy-paste slip: the entries run in field order and ValidFrom is the obvious value for the slot after IsTrial. The fix is to pass ValidFrom there, converted to UTC ticks in the same way, as the comment about time zones asks. I keep the existing order and labels rather than reshaping the format, so only that one value changes.

One effect is that any certificate signed over the old text probably no longer matches the new text and needs re-signing. That needs a look wherever certificates are produced. Also, a DateTime with Unspecified kind is treated as local by ToUniversalTime, the same as for ValidUntil today. A test should build the text for a certificate whose ValidFrom and ValidUntil differ, check that both tick values appear once each, and check that changing only ValidFrom changes the output.